MMFLink accepts messages larger than the configured maximum message length and only fails later, or corrupts the shared memory. It can also fault on dispose while a timer tick is still using the mutex. Oversized writes should be rejected up front, and disposal should be clean.

The write method already rejects null or empty data. It never compares the encoded size against m_maxMessageLength before entering its retry loop, so an oversized payload goes through the writing attempts and probably fails in an unclear way deep inside. I want to check GetBytes(data).Length against m_maxMessageLength up front and throw an ArgumentException naming the limit. A payload exactly at the limit must still pass. Encoding twice costs a little, but it keeps the loop untouched.

In Dispose, m_mutex is disposed before m_timer. A tick that is already running can then touch a disposed mutex. Calling a plain m_timer.Dispose() first is not enough, because it does not wait for callbacks that are in flight. So I use the Dispose(WaitHandle) overload with a ManualResetEvent and wait only when that overload returns true. Only after that do I dispose the mutex. I need to make sure that no tick callback itself calls Dispose, since waiting there would deadlock.

Tests should cover a write one byte over the limit throwing while a write at the limit succeeds. They should also cover disposing while ticks are firing without an ObjectDisposedException.